The detail window class is full of casts that do nothing. Argument unpacking in the event handlers wraps values that are already Usual in a cast to Usual. The export entry points cast null to the writer type, and newly created writers are cast to the base writer type they already convert to. The noise makes the handlers harder to read and hides the casts that do matter. The goal is the same cleanup being applied elsewhere: drop every redundant cast in this class, with behaviour, signatures and overrides left exactly as they are.

Each override in this class unpacks its optional arguments the same way. It checks that the params array is non-null and long enough, then takes the element or falls back to Usual._NIL, and the whole conditional is wrapped in a (Usual) cast. ButtonClick, DateTimeSelectionChanged, EditChange, ListBoxSelect and QueryClose do this for one argument. Draw does it for five. Both branches of each conditional are already Usual, since the array is Usual[] and _NIL is a Usual, so the conditional is Usual and the cast is an identity conversion. Removing it cannot change overload resolution or the value.

The export methods have two more cases. Export2Excel calls DoExport2Excel with (ExcelListWriter)null, and Export2Word does the same with (WordListWriter)null. Those casts would matter only if DoExport2Excel or DoExport2Word had overloads that a bare null makes ambiguous. In this class each exists once, with a writer parameter and an int. That still needs a check in this class and anywhere an overload might be added, because a second DoExport2Excel declared in this class with a reference-type first parameter would break the call. Inside DoExport2Excel, new ExcelWriter() is cast to ExcelListWriter before assignment. The assignment to the ExcelListWriter-typed oWriter compiles only because that conversion is implicit, so the cast adds nothing. The same holds for new WordWriter() into a WordListWriter.

I'm not touching the casts that do work. Draw's (BoundingBox)Usual.ToObject(...) is a real downcast from object. The (Usual)this passed to Functions.Send is a conversion from the window to Usual. It could be implicit, but it sits in a params call where removing it might shift how the argument binds, so it stays. The `this != null` checks in EditChange and ListBoxSelect are odd but not casts, so they are out of scope here. The Functions.Empty(oWriter) checks are left as they are too.

This fits the sweep being done in the related classes. DbItemTabWindow gets the same argument-unpacking cleanup. OfficeExportDynDataDialog loses its casts on the tab control and options dialog. The tree-view editor drops casts on its tree view and symbols. The shape should stay consistent across these files so later readers see one idiom. The other files are changing in their own hunks and need nothing from this one.

The main edge case is a null or short params array. Semantics there are unchanged: the nArgs guard in Draw and the null-and-length check elsewhere still pick _NIL, and only the outer cast goes. Evaluation order and short-circuiting of the && are unchanged too. For the export methods, passing a null writer still reaches Functions.Empty and builds a fresh writer, so a standalone export still creates, starts and shows its own document. When OfficeExportDynDataDialog passes its shared writer in, the export is still only appended.

A test should hold the behaviour fixed rather than the syntax. Calling each handler with no arguments, a null array, and a populated array should give the same lHasChanged and base-call results as before. Export2Excel and Export2Word with no writer should still start a new writer and return false if Start fails. The main check is a clean build of the whole project with no new ambiguity errors.